The IxneTecs member-insert test starts its own aiosmtpd server on port 1025 and copies the email fixture's "start it, then poll until it accepts connections" loop inline. The two copies of the launch command and the readiness wait can drift apart. Any test that needs a local mail catcher should start one the same way, with one definition of the command and of the wait.

Right now the fixture constructor picks a free port by briefly opening a TcpListener. It then launches python3 -m aiosmtpd with the Mailbox handler writing into MailDir, and polls up to 100 times. Each try opens and closes a TcpClient to 127.0.0.1, sleeping 100 ms after a SocketException. After that it sets the current directory to the base directory and creates the EmailManager. The IxneTecs test repeats the same launch and polling against a fixed port 1025 and its own temp mail directory. The only real differences are the port and the directory.

I'll move the launch-and-wait into a public static method on the fixture that takes the port and mail directory and returns the Process. The constructor calls it with Port and MailDir, and the IxneTecs test calls it with 1025 and its directory. It keeps its own try block and cleanup of the returned process. Static matters because the test needs a server on a different port and can't reuse the fixture instance's server. The constructor's directory change and EmailManager creation stay after the server is up, as now. The behaviour stays the same as today. If the server never listens within the 100 tries, the method still returns the process silently rather than failing. The existing email tests and the IxneTecs test should keep passing unchanged, which confirms the shared helper still waits correctly.